The storm-sewer domain code (139) does not compile against the unit support. It refers to unit indexes and unit-system indexes by names that UnitConversionManager does not define, such as UnitIndex.NotSet, Primary, Area, Slope, the flow indexes and UnitSystemIndex.SI. Those names should resolve to the right existing units and unit systems, so that the storm-sewer code builds and its fields keep their proper storage and working units.

UnitIndex already carries alias members for other callers. These include None-valued names like Coefficient and Unitless, and the storage-unit names from the mapping Support folder (173) such as Pressure = Pascals and Length = Meters. UnitSystemIndex has only None, Si, UsCustomary and Both. The storm-sewer helpers and loaders (139) use their own vocabulary, so they fail to resolve. I'll add aliases onto existing members rather than new values. That keeps positions and counts stable, which matters because UnitSystemIndex positions must match the array built in InitializeUnitSystems. It also avoids touching the conversion tables.

The mapping needs care. US, NotSet and Primary map to None, so the field keeps its working unit. For Primary this leaves the IDF equation's inches per hour alone. Area, Slope and TimeSeconds follow the storage-unit convention, as Length does: SquareMeters, MeterPerMeter and Seconds. The flow indexes map to their obvious units, and hourIndex maps to Hours. On the system side, SI and MetricUnitSystemIndex map to Si, and UsUnitSystemIndex maps to UsCustomary. Switches over UnitIndex that list both an alias and its target would now fail to compile as duplicate cases. The loader switch is probably one of these, since it is moving from Unitless to UnitlessUnit, and other switches still need a look. A test should check that each alias equals its intended target and that the underlying values of UnitSystemIndex do not change.